The GCT test helper that sets up a temp working folder lets callers choose the file name, but every setup should produce RSBE01.gct. Make the helper always write that file so the folder setup stays consistent and simpler to use.

Right now MakeFolder creates a random folder under the temp path, makes it the current directory, and writes header, codes and footer through WriteGct using an optional name that defaults to "RSBE01.gct". The optional parameter suggests the folder can hold a differently named code file, which invites setups that don't match what the code under test probably looks for. I want MakeFolder to take only the codes and always write RSBE01.gct. WriteGct keeps its name parameter, so a test that really needs an extra or oddly named file can still call it directly after MakeFolder instead of overloading the setup helper.

I'll update the summary comment to say the codes go into its RSBE01.gct. Any caller that currently passes a second argument to MakeFolder will stop compiling. Those calls still need a look: each should either drop the name or call WriteGct itself. A test should confirm that after MakeFolder the current directory holds RSBE01.gct with the expected contents.